The UI tests each carry their own copy of the same plumbing. The licence tests and the export tests both set up a fake desktop opener and poll for what it received, and the two copies have already drifted apart. Several files build the same command sequences and cut the output at the last window dump in slightly different ways. I want these patterns written once and shared by the test files, so a fix to the opener or the polling reaches every test. The licence tests should keep checking exactly what they check now.

The licence test class has a private `RunWithOpener`. It writes an `xdg-open` shell script into `<home>/bin` that appends each argument to `opened.txt`, makes it mode 0x1ED, and puts that folder first on PATH. It then runs the app and polls up to 50 times at 100 ms until the file has the expected number of lines. The export tests have their own version of this. That script overwrites with `>` instead of appending, sets only user read, write and execute, and waits only for the file to exist. Both copies do the same job, but they differ in ways that would make a later fix land in one place and not the other.

I'll put this in `AppDriver` as two pieces, not one wrapper that also runs the app. `FakeOpener(home)` installs the script and returns the PATH setting for `Run`. `Opened(home, expected)` does the wait, up to 5 s for the expected count, and returns the lines. Keeping them separate means the export test can still pass the environment through its own `Export` helper, which takes a dictionary, while the licence test passes it straight to `AppDriver.Run`. Appending is the right shared behaviour because the Help/Buy/Support test needs all three addresses in order. A test that opens one thing just asks for a count of 1. If nothing was ever written, the helper should keep returning an empty array rather than throwing, so the assertion reports what went missing.

While I'm in here, `output.Split("show: window").Last()` goes into `LastShow`. The export test currently splits on `"> show"` instead, so it moves to the shared cut too. The scan-and-tick sequence that `Export` builds by hand becomes `AppDriver.Scan`, and the export and upload command builders join it, since other test files probably repeat them. `AssertSame` callers switch to `TestMail.AssertSame`. The other test files that use these helpers will need a look to make sure nothing else still depends on removed local copies.

The licence tests should pin down the same things after the move. The three URLs must arrive at the opener in order, with no EXCEPTION in the output. After a refused key, the last window dump must still show the demo title and the enabled "Activate licence" button. The Show Report test should get exactly one opened path, the SavingLog.txt.